The framework's namespaces still carry the old Dravonex name, while the framework and its extensions are moving to Argo namespaces. This iOS social and platform configuration file still imports the old names. It needs to reference the Argo namespaces so that it keeps compiling alongside the renamed framework and extensions.

This file imports several namespaces under Assets.DravonexFramework.Scripts.Core: the core, AppResolutionProviders, Helpers, PlatformConfigurations, Singletons and SocialPlatforms. It also imports Assets.Extensions.Dravonex.IOSNative.SocialProviders. The framework and its extensions are being renamed to Assets.ArgoFramework and Assets.Extensions.Argo. The Amazon, Android Native and Facebook social types and the core configuration code move along with them. Once the old namespaces are gone, these usings stop resolving, and the file fails to compile.

I only swap the prefix in each using directive and keep the same sub-namespaces. The types keep their names, so the bodies should still resolve. Aliases or global usings would just hide the stale name, so I won't use them. The System, UnityEngine and Billing.Types usings stay as they are. Some leftovers still need a look, such as the "ANDROID_NATIVE_DRAVONEX_PLUGIN" identifier string, which is probably kept on purpose for compatibility. The real test is that the whole project compiles for the iOS target with no unresolved Dravonex namespace left anywhere.